When a file is restored from the recycle bin on the source, the replicated restore on the target has no test coverage. The target's recycled copy should come back to its original location. Add a test that shows a file recycled on the target is restored there, so regressions are caught.

Only a test is being added. The existing tests in this class build a site with newSite and wrap a list with listEntity, so I reuse those helpers. The scenario is a document library "Docs" holding "plan.txt", which is recycled on the target. Then I build a ReplicatorListItemEntity the way a restore event probably describes the file: Type File, with Title and EntityName set to the file name. I pass it through RecycleBinItemListItemOperations with a TestHost, calling FindEntity and then UpdateEntity.

The test should pin down the outcome, not how it is reached. After the update, web.GetFile for the root-folder URL plus "/plan.txt" must report Exists. I pass the same entity as both source and replicated entity because the event carries only one description. Whether FindEntity can locate a recycled file by name, and not just list items, still needs a look in the operations class. If it cannot, this test will expose that.